When a client is created from an existing entity, its payment days are left at the column defaults. They are not set to 0 the way they are when a client and entity are created together. The client editor reads those payment days, so such clients should start with usable payment days.

Right now the method in the clients BLL that builds a new ClientsRow from an existing Id_Entitat sets only Id_Entitat, DataAlta and CodiClient. Its comment says this on purpose, so discounts and payment days keep whatever the column defaults are. CreateNewClientAndEntitat, by contrast, starts payment days at 0. The client editor reads DiaPago1–3, so a client made by the first path probably hands the editor values it can't read. I'll set DiaPago1, DiaPago2 and DiaPago3 to 0 explicitly and leave the discounts on their defaults. That keeps the change narrow and matches the other creation path. I'll also update the comment to say so.

For the test, I create and save an Entitat with just a NomFiscal. Then I call CreateFromEntitat with its id, assert that FilaClient's three payment days sum to 0, and assert that Save succeeds. Summing the three fields should only fail if one is unset or nonzero. That pins down the editor-facing state without coupling the test to the discount defaults.